Code that reads a magic weapon's level, current experience and growth limit from an item's extended attributes has no shared names for those attribute keys on tagItemData. Callers need one agreed way to refer to them, so that every place reading magic weapon stats uses the same keys.

tagItemData keeps its extended attributes in a private dictionary, allExtendAttr, keyed by string. ItemBag.EItemAttributeType already has Magic_Level, Magic_Exp and Magic_Aptitude. Nothing on tagItemData connects those enum members to what the magic weapon code means by level, current exploit and quality limit. Code elsewhere probably expects tagItemData to expose these under magic-weapon names, and it would fail to compile or use the wrong keys until they exist. I'm adding public const aliases of type ItemBag.EItemAttributeType that point straight at the existing enum members, rather than new enum values, so the underlying values don't change.

Using const keeps the aliases compile-time values that callers can use in switch cases. The comment should spell out that "exploit" means current exp and that "quality limit" maps to Magic_Aptitude, since those names don't match the enum names. I still need to check the magic weapon UI and other callers that reference these names. A test should confirm that each alias equals its matching enum member and that looking up an item's extended attribute through the alias gives back the stored level and exp.